The machine-sync screen posts its data to a fixed server address written into the code, so it ignores the API base that can now be set and saved in the default settings step. The serial-number column from the machine table reaches the screen under the raw name "sn" instead of "Series". Finishing the step also writes its completion marker with its own copy of logic other screens share. Sync should go to the configured server, and the serial column should appear as Series.

Right now the upload in this form calls ut.Post_SyncData with a hard-coded address plus "/sync_insert". Program.api is now loaded from system.xml and edited in the settings screen, and other screens already build their URLs as Program.api plus a path. This form would keep talking to the old server whatever the user configures. I'll build the URL from Program.api plus "/sync_insert". The value probably has no trailing slash, since the other callers rely on the same thing. An empty api value would give a bad URL, and that still needs a look.

Both machine queries, the one run while syncing and the one in loadMachine, select sn under its raw column name. I'll alias it as Series in both so the DataTable column is named the same on either path. Probably a grid column or a bound model expects that name. Which consumer that is still needs checking.

btn_Next_Click writes Guide2.xml inline with an XmlWriter, the same STEP/Step="true" shape as the step-one form. ClassPM now has WriteGuide(path), so I'll call ut.WriteGuide with the same path. That keeps the marker identical, since Frm_Main_Load decides step2 from whether the file exists. Program.step2 and the move to Frm_SettingLine stay as they are. A test should check that Next leaves Guide2.xml in the startup folder and that the sync URL follows Program.api.